In level 1, once the dirty face is fully cleaned with the second tool, every further wipe attaches another completion callback to the drag, so callbacks keep piling up for the rest of the level. The STEP_2 check stops a repeat celebration, but the stale callbacks still run each time the drag returns. Completion should be hooked up exactly once.

Right now, when the call gets past the early return that fades dirtyFace by tool2Num, it unconditionally adds an anonymous delegate to drag.OnTweenOverAction and then calls BackPosition. The delegate checks LibraryPageManager.Instance.STEP_2, so the shiny sound, the particle and CheckLevelComplete fire only once. But every later call that reaches this point adds another copy. Nothing ever removes them, so each drag return runs a growing list of dead handlers. The guard only hides the symptom.

I'll keep the delegate and its STEP_2 guard as they are, and add it only when tool2Num equals 100, the count at which the face's alpha reaches zero. That way the guard becomes a backstop rather than the main protection. I need to confirm how tool2Num is bounded and how the early return's condition reads, so I know it actually reaches exactly 100 rather than jumping past it. A test should do two things: drive the tool past 100 and check that completion fires once, and check that later wipes don't add more handlers.